Several call sites in the credit-card processing facade, and in similar places elsewhere, wrap simple member calls in explicit casts to base types or interfaces that the compiler already infers. This noise hurts readability and hides intent. The goal is the same behaviour with the redundant casts gone.

In this file, both the credit-card save path and GetOrAddAddress fetch an empty DataSet by upcasting CreditCardEntity.Instance or AddressEntity.Instance to CommonEntityBase, calling GetEmpty, and then casting the result to DataSet. If GetEmpty is reachable straight from the entity instance and already returns a DataSet, both casts are noise. I need to confirm that no derived type hides GetEmpty with a `new` member that has a different signature, because if one does, the upcast is what picks the base method. The rest of each method stays as it is: the Tables["Credit_Card"] and Tables["Address"] lookups and the CreateDataAdapter calls.

I'm making the same kind of cleanup in the other files that change with this one. That covers the casts to Expression on Entities.Staff and Entities.Activity, the CommonEntityBase cast on SheetEntryEntity.Instance, the (CultureInfo)null argument passed to Translate, the SetupFacade and DataSet casts on _reviewFacade, and the Expression, Enum and IEntity casts in the comp-time benefit constraint. For each cast I have to check that dropping it leaves overload resolution choosing the same method. The null argument to Translate is the one most likely to become ambiguous. A build plus the existing save tests for credit cards and addresses should pin down that nothing changes.